The scripted player can only tap a key for a single frame, so nothing that responds to a key being held (such as repeating or long presses) can be exercised from a script. It also has no way to run as if on an Xperia Play, so keypad-driven menus cannot be tested at all. I want a `--xperia` command-line switch that makes the run behave as on that device. I also want the script's `key` command to accept an optional hold time in seconds, defaulting to today's one-frame tap.

Right now `Key` presses the key on one frame and releases it on the next, so a key is never down for more than one frame. The argument loop in `Main` knows only `--log`; any other argument is taken as the script path. The new Utility and options code read the Xperia keypad through `XperiaPlayInput`, and `onXPlayKeyDown` compares this frame's keypad bits with the previous frame's. Menus should probably see those keys only when a device counts as connected. Setting `XperiaPlayInput.DeviceConnected` from a `--xperia` switch is the cheapest way to turn that path on per run, and it keeps the rule that any other argument is the script.

For holding, I'll give `Key` an optional `seconds` parameter and add frames with no new presses or releases between the press and the release. The count is `Math.Round(seconds * 30) - 1`, on the assumption that the host steps at 30 frames per second. I still need to confirm that rate matches how `Drag` spends its time. I also need to check that `Input.SetFrame` keeps a key held while it is missing from both the down and up arrays. At zero, or at any short time that rounds to one frame or less, the loop runs no times and the old tap stays. The loop stops if a quit is requested, and the existing check then skips the release. The script's `key` line takes an optional third field, read with `F`. A test should check that `GetKeyDown` fires only on the first frame, that the key stays down for the expected number of frames, and that `--xperia` is not mistaken for the script path.